Under Mono, the settings window scales to its font, but several user controls do not grow with their contents. Their children get cut off at the right edge, such as the General tab's count boxes and the paging destinations. Every user control should stay wide enough to show its children.

Right now no user control overrides ScaleControl to add BoundsSpecified.Size to the scaled bounds. The user controls in IP2015STSettingFrm keep the default behaviour. Mono scales a user control's size with its children while it is being built, before the parent's designer code sets the designed size. After that it scales only the location along with the parent. The result is that the children end up wider than the control's client area, and they get clipped. I could tune designer sizes or anchor settings per control, but that is brittle across fonts. The ScaleControl override is small and general, so I'll give EquipmentNumberControl and each affected user control the same override, the others with a one-line comment pointing back to it.

The test should open the form and walk the whole control tree. For every UserControl, it asserts that no child's Right goes past that control's ClientSize.Width. It should collect the names of any offenders so a failure says which control is cut. Adding this test to MainWindowTests also needs a using for System, because the test uses Action.